The helper that clears staged invoice and waybill concepts is misspelled as "BorrarCoceptos", missing the "n" in "Conceptos". The typo appears across several forms. It makes the code harder to search and read, so the name should be spelled correctly everywhere, with no change in behaviour.

In this form, BorrarCoceptos builds a query from ClassS.BorrarConceptosCfdiTodo and BorrarConceptosCartaPorteTodo. It is called from the closing handler when the user confirms, after an error path that also checks the stamp balance, and from Limpiar. Other forms have their own private method with the same misspelling. One of them has an overload that takes a string argument ("inicio" or "conceptos"). Because the ClassS methods already spell "Conceptos" correctly, a search for the word misses these helpers.

Each helper is private to its form, so I can rename the declaration and every call site form by form without touching any public API. I keep the string argument as it is in the form that takes one. The callers call a private method by name, so a missed call site would fail the build rather than slip through. Before finishing I still search the whole project for the old spelling, in case it appears in comments or other forms. No behaviour changes, so the existing clearing and closing flows need only a quick smoke check.